The test world cannot tell a piece's pivot from its center. Each piece's visible cube sits exactly on its own origin, so a test cannot check whether the gizmo is placed at the selection's center or at its pivot. Real building pieces have their pivot at the base with the geometry above it, and the fixture should match that. Separately, the screen coordinates the fixture gives for world points are rounded to one decimal, which is too coarse for precise drags. Move tests with tight tolerances need sub-pixel accuracy.

Right now `AddPiece` puts the `model` child at the piece root's local origin. The scene places the walls at height 0.5 and the stone and cart at 2.5, so each unit cube's bounds center coincides with the piece transform. Because of that, a selection test can't tell "center" from "pivot" gizmo placement, since both yield the same point. `At` formats screen coordinates with `0.#`, so every world point a test feeds to the mouse is rounded to a tenth of a pixel. That rounding error then becomes a world-space error in a drag.

I'll lift the model by half a unit inside `AddPiece`, so the pivot sits at the bottom of the cube, the way Valheim pieces are authored. I'll also drop each root by the same half unit (walls to y 0, stone and cart to y 2) so the cubes still occupy the same heights. At the same time I'll move the row one unit along z, to z 1 for the walls and 2 for the upper pieces. Expected values in tests then become things like a center of (0, 0.5, 1) against a pivot equal to the root position. Offsetting the model once in `AddPiece` is simpler than giving individual pieces special geometry, and it makes every piece exercise the distinction.

A consequence is that clicking `At(P(name))` would now aim at the bottom edge of a cube. Tests should click the renderer bounds center through a helper instead. I'll switch `At` to `0.###` and keep the invariant culture.

The tests should pin down three things. The gizmo sits at the center by default and at the pivot once the pivot dropdown changes. Drags of a known world offset land within about 0.01 of the expected position. ZDO positions and rotations follow the pieces.